The castle has three health problems. Regeneration raises its health, but the health label and bar do not update to show it. The check for whether the castle is below full health compares against a different value than the regeneration cap. And when a ticking damage loop drops health to zero, the loop stops but the game never ends. The display and the health-down check should track the real current and maximum health, and a tick that empties the castle should lose the game just as a direct hit does.

Right now the regen path adds the level regain, the buff and `_additionRegenHP` to `curBlood` and clamps it to `maxCastleBlood`. It then leaves `lblBlood` and `imgHeath` showing the old value. I'll refresh both right there, the same way the damage loop already does: the rounded text, and a fill of `curBlood / blood`. `IsCastleHPDown` compares against `GetCastleBlood()`. Regen caps at `maxCastleBlood`, so that is the bound the check should use. Otherwise the two can disagree about whether the castle is full, probably because buffs or extra HP are folded into the max. This still needs a look against how `LoadHero` sets it.

The tick loop sets `curBlood` to 0 and `time` to -1 but skips game over. I could route the tick through the hit path. The simpler fix is to copy the same trigger inline: set `gameStatus` to `GameOver`, show the lose popup, and set `isGameOver`. I'll guard it on `!isGameOver` and on the status being `Play`, so a hit and a tick landing together cannot open the popup twice. Tests should check three things: a tick that reaches zero shows the lose popup exactly once, regen updates the label and the bar, and the health-down check is false at `maxCastleBlood`.